The analysis core still compiles against the old QuickGraph library and leans on a separate graphs namespace for its analysis-graph abstractions. Move the analysis core onto QuikGraph and make it depend only on types it owns in its own namespace, so it no longer needs those outside packages.

This file currently imports QuickGraph, QuickGraph.Algorithms, the connected-components and topological-sort namespaces, and QuickGraph.Predicates. It also pulls in NationalInstruments.Restricted.MultirateDiagram.Analysis.Graphs, presumably for graph types such as the analysis graph, vertex and edge interfaces. QuikGraph is the maintained fork of QuickGraph and keeps the same namespace layout. So the QuickGraph namespaces can become their QuikGraph equivalents one for one, and no algorithm calls should have to change.

The Graphs import can go once the interfaces it supplied live in the Analysis.Core namespace. That means IAnalysisGraph, IAnalysisEdge, IPortVertex and IHierarchicalVertex, plus the related property interfaces and enums. Other Core files need the same switch, and their imports of Utilities, Utility and HierarchicalAnalysis have to go too. I am keeping the Interfaces.Analysis import here. A full build is the real test. I also want the existing analysis tests to pass, especially the ones that use topological sort and connected components. Those checks would catch any behaviour difference between the two libraries.